The part of the CamFormulas module that builds a segment's motion array no longer builds. Several calls in it no longer match the routines they call. The arm-angle lookups and the calls that fill the segment array, the radius of curvature and the contact stress use argument names the callees don't seem to accept. Two dwell values are also read from path members that probably no longer exist. The module should compile again and produce the same segment arrays as before, so that cylinder and rotary cams can be calculated and drawn.

Today the routine gets the start and end arm angles from the segment in both branches, the cylinder one and the other surfaces. In the cylinder branch it then shifts both angles by dblInterferenceangle, up for the top dual position and down otherwise. It passes the path by name as myPath. Further down, it fills the segment array point by point through LoadSASegmentArray using a long list of named arguments. It then runs GetRadiusofCurvature and GetContactStress over the finished array, also with named arguments. The array is stored back on mySegment.dblSegArray so a later call without forced recalculation can reuse it.

The failures are name mismatches, not logic errors. As far as I can tell, the arm-angle properties now call their path parameter myCamPath. The curvature and stress routines probably take myBlank, myPath, mySeg and SegmentArray rather than objBlank, mySegment and dblSegArray. In VB.NET a named argument that does not match a declared parameter is a compile error, so each of these calls breaks the build. The same goes for myPath.dblDwellMaxRise and myPath.dblDwellArmAngle, which the path type probably no longer exposes. Nearby code shows the same kind of drift: the upper-diameter accessor is being settled as dblBlankDiameterUpper, and the empty getMax helpers are gaining bodies. So this looks like part of a wider clean-up to get the formulas compiling.

For the arm angles and the curvature and stress calls, I rename the arguments to match the declarations. That keeps the named style and its self-documentation. For LoadSASegmentArray I switch to positional arguments instead of guessing at twenty renamed parameters. The catch is that most of the arguments are Doubles, Singles, Integers or arrays, so a wrong order compiles silently and gives wrong numbers. I have to check the order against the declaration and keep each value in the slot it filled before. Some pairings look odd, such as dblArmTime into the arm-length slot and dblCircumference into the blank-diameter slot. I keep them as they are and don't touch them here.

Dropping the two dwell assignments leaves dblDwellTotalRise and dblDwellArmAngleInc at whatever they held before. If they are locals, that is probably zero. I need to look at where they are read later in the routine. If a dwell calculation depends on them, zero could quietly flatten a dwell, and the values may need a new source rather than just removal. The positional call to mySegment.dblStartArmAngle(myPath) a few lines on is unaffected by the rename and can stay as it is.

A test should first confirm that the project builds. Then, for a fixed blank, path and segment, it should check that the filled dblSegArray matches a reference: displacement, velocity, acceleration, curvature and stress rows. This guards against argument-order slips in the positional call. It should also cover a cylinder path in both dual positions, to check that the interference shift is still applied with the right sign. It should also cover a segment with a dwell, to see whether dropping the dwell inputs changes anything.